Once a save reaches a world level beyond the last one in the level data, play should carry on. The level indicator strip, which reads two levels ahead, should keep showing the right numbers instead of looking past the end of the level list.

GetCurrentLevel already copes with running past the data: when CurrentLevel is not below Levels.Count, it returns the last level. GetLevelByIndex does not do the same. A non-negative index goes straight into Levels, so when the strip asks for an upcoming level past the end, the index is probably out of range. A negative index still returns null, and the strip likely relies on that for slots before level 0. I plan to clamp the index with Math.Min against Levels.Count - 1, which matches GetCurrentLevel. I would rather do that than add bounds checks at each caller of the strip, because every caller then gets the same behaviour for free. I'll note this in a summary comment.

The test needs a save whose WorldLevel is past the data, so 60 when the data holds levels 0 to 59. It should run until a battle starts with live enemies, and then check that the strip's labels still show the real level numbers. The label for two levels back should read "58" and the one for a level ahead should read "61". That shows the labels come from the world level itself and not from the clamped data entry.